Newer screens call the data list's refresh and save operations with the owner state and execution options. This collection only offers the parameterless forms, so those screens cannot use it. It should accept those call forms and behave exactly as the existing refresh and save.

Today the collection already has methods that take a Draritix.Basics.GlobalState owner and ExecutionOptions, such as EnsureRowsFetched. Refresh and Save exist only without arguments. The newer screens pass owner and options on every call, so they need Refresh and Save in that same shape. I add two overloads that take owner and executionOptions and forward to the existing Refresh() and Save(), ignoring both arguments. That keeps one implementation of fetch and save logic instead of two that could drift apart. Threading the options into the real work could change behaviour for the old callers, and nothing here asks for that yet.

The one edge to watch is overload resolution. Any existing call site that passes values of those types should now bind to the new forms, and that still needs a check. A summary comment goes on Refresh. A test should confirm that each overload produces the same fetched rows and saved changes as its parameterless counterpart.